Across the Unity scripts there is a lot of needless noise: fully qualified calls like UnityEngine.Object.Instantiate, Destroy and FindObjectsOfType inside MonoBehaviour-derived classes, redundant casts on Instantiate, temporary variables that are returned immediately, and .gameObject hops on fields. This cleanup should make the code read cleanly without changing gameplay behaviour, so future edits are easier to review.

In LevelManager, the next-level lookup assigns levelDescriptions[currentLevelIndex + 1] to a local and returns its LevelID on the next line. I can return it directly; the bounds check (currentLevelIndex + 1 < Count) and the null fallback stay as they are. The spawn path calls UnityEngine.Object.Instantiate and UnityEngine.Object.FindObjectsOfType, and the world-root cleanup loop calls UnityEngine.Object.Destroy. LevelManager derives from Singleton<LevelManager>, which probably derives from MonoBehaviour and so inherits these as static members of Object. That means the unqualified names resolve to the same methods. I still need to confirm that no member or using in this class shadows Instantiate, Destroy or FindObjectsOfType. If one does, the short form would silently bind to something else.

The same sweep touches other classes. I drop the casts on generic Instantiate calls, since the typed overload already returns Transform, RectTransform or the component type. In GameUIRoot, FeedbackOverlay and UpgradeStation I drop .gameObject where the field is used to toggle the object. That only compiles if those fields become GameObject, so their declarations and any inspector references must change too. Serialized references probably need re-checking after that type change. A test should pin down behaviour that must not shift: level spawning, advancing to the next level ID (including null at the last level), and clearing the world root's children.